In the lottery wheel activity's readBody, a local named actType actually holds data.upType, and the wheel's angle table is called ints. These names mislead readers about what the values mean. Rename them so the code says what it holds, without changing behaviour.

Right now readBody copies this.data.upType into a local called actType. It then branches on 0 to deserialize the initial MActLottey state and on 1 to run a spin. That name suggests an activity type, but the value is the update type, so anyone reading it can confuse it with the activity's own type. In the spin branch, the twelve-entry table that maps data.upEvent to a stop angle is named ints. It holds 0 through 330 in 30-degree steps and is indexed by data.upEvent, which the comment says must be 0 to 11. I'll rename the local to upType to match its source field, and the table to slotAngles. I'm leaving the comparisons, the table values and the stopZ lookup exactly as they are.

The same misleading names sit in the sibling ActLottey11.readBody, whose table has a different angle layout. I'm renaming there too so the two stay parallel. The generic obj locals in AbstractActivity get clearer names in the same pass. This is purely a rename, so the existing behaviour is what a test should pin down: upType 0 still populates goods, and upType 1 still picks the same stopZ for each upEvent index.